The shear breakout checks for the ACI 318-19 slab template use the wedge anchor's product load-bearing length of 2.75 in. (le/da = 5.5). ACI 17.7.2.2.1 says to take le = hef for these anchors, here 2.25 in. As a result, Vb and Vcbg come out too high. The breakout values and the hand-check tests should follow the code provision.

This test is the uncracked, condition A case of the template. Right now it expects Vb = 7 × 5.5^0.2 × 0.7071 × 63.2456 × 4^1.5 = 3,521.89 lb, so StrengthNominal comes to 1.5 × 1.4 × 3,521.89 = 7,395.97 lb and the capacity at phi 0.75 comes to 5,546.98 lb. Those figures come from the 2.75 in. le that the template gives, not from le = hef. With hef = 2.25 and da = 0.5, le/da becomes 4.5, and Vb drops to 3,383.34 lb. It stays below the 9 √f'c ca1^1.5 limit of 4,553.68 lb, so the 7 (le/da)^0.2 branch still governs. The ratio 108/72, psi_c,V = 1.4 and phi 0.75 do not change, which gives 7,105.01 lb nominal and 5,328.76 lb design (4,973.51 lb at 0.70). The hand-calculation comment has to match these new numbers.

The cracked sibling test in the other file needs the same update: Vb 3,383.34, Vcbg 6,090.01 and capacity 4,263.0 at phi 0.70. The class summary there should also say le = hef. The pryout phi of 0.70 (condition B) does not change. The calculation code that feeds the test probably has to use le = hef as well; I still need to check that. The assertions keep their tolerances: 0.01 on the nominal strength and 0.5 on the capacity.